In Level_1, grass is left lying under the gems, so a gem can sit half-hidden in grass. Grass under each gem should be cleared when the level starts. The cleaning stones placed in the level should do this and then disappear. The crawler should still eat grass as it moves and collect a gem.

Today the test loads Level_1, waits 0.1, and checks that grass shrinks once the crawler moves vertically. Nothing checks what is under the gems, and nothing checks the "kamienCzyszcczacy" objects. The name is spelled oddly, but it must match the tag used in the level. The intended behaviour is that each cleaning stone, and probably each gem, removes any "trawa" near it at start and then the stone destroys itself. The scene and the stone script are where the real work happens. In this test I only pin down the outcome.

The test should count exactly 3 stones before the wait and 0 after it. For every "klejnot", no "trawa" may lie within 0.3 on both x and y. I keep the old eating check at the end and rename the test to describe both behaviours. The harness change that catches TargetInvocationException probably matters here: if a clearing handler throws, the error is logged and the run goes on, so the grass assertion fails and shows the bug instead of the test crashing.